The tests in the InfoTests scene class each carry a short label comment above them (J22 through J27). Nothing uses these labels, and they add noise without explaining anything. The test method names already describe what each case covers. Please drop these leftover tags so the test file reads cleanly.

Each [Fact] in InfoTests has a bare one-line comment above it, such as "// J22" before InfoBarShowsPagesDotsAndButtonsAndOpensByTextOn and "// J27" before MusicKeepsVolumeAndTimeAcrossScenesAndUiAudioToggles. The labels give no meaning of their own. The method names are long and already state what is asserted, so the tags only make a reader wonder what "J" refers to. I am removing just those six comment lines and leaving the attributes, method bodies and helpers like the key press routine that calls Input.SetKey and Host.Frame exactly as they are.

I considered renaming the labels into real descriptive comments, but that would only restate the method names. Other test files probably carry similar tags, and the wider change likely strips them as well, but I still need to check each one. If some document or script refers to these IDs, it needs a look too. No behaviour changes, so the existing tests should pass unchanged and no new test is needed. Running the suite to confirm that it still compiles and is discovered the same way is enough.